The host's scripted form runs can only set controls or data-source fields, so the Gallalin parameters form's client secret and organization ID cannot be entered the way a user does, through the setup's edit methods. As a result, Verify is never exercised with a real secret. The scripted runner needs to reach those edit methods, and the Verify test should prove that a wrong secret is rejected, the right one succeeds, and the organization GUID is saved.

Today the host's User runner knows the steps new, set, click, save, close and file. The set step hands both values to form.userInput, and the usage text describes its target only as CONTROL or DATASOURCE.FIELD. The client secret and the V2 organization ID on GallalinSetup are entered through edit methods, clientsecretEdit and organizationIdEdit, so the Verify test never supplies a secret. The fake ConfiguratorApiServer is also never asked to check one. I plan to let set address DATASOURCE.EDITMETHOD, which most likely means userInput has to resolve edit methods; that part still needs a look. I will add a separate select step with two arguments that goes to form.userSelect, and I will update Usage and the Arguments table so both steps parse.

For the test, I give the API server ClientSecret "s3cret". I first store "wrong" together with the GUID, and Verify on conn-1 must then report "(401) Unauthorized." I then set the secret to "s3cret", and Verify must succeed for conn-1 and still return 404 for conn-2. Finally, inside start.Seed, I assert that GallalinSetup.find().OrganizationId equals the GUID. That check pins down that the GUID survives the later saves made by the Verify runs, and that the edit method actually writes the value rather than ignoring it. The secret is only ever checked through the server's response, never read back.